On the Symbology pane, picking a code in the symbology chooser (Data Matrix, QR Code, Code 128 or UPC) does nothing: the settings for that symbology stay hidden, and the user has to find them another way. Choosing a code should bring up that symbology's settings dialog in the main window, in place of the pane. The chooser should also show its localized label, which it lacks today.

The Symbology pane already builds its dialogs (DataMatrixDialog, QRDialog, Code128Dialog, UPCDialog and others) and keeps them in Dialogs. The symbologyChooser control is laid out in InitializeComponent, but nothing subscribes to its SymbologyChanged event, so a choice goes nowhere. Its LabelText is never set either, so it has no caption. I can set that caption from UIResources where the dialog titles are collected into DialogNamesOrdered.

The pane should not show the dialog itself. PaneBase is gaining a DialogChosen event and an OnDialogChosen helper, and the main window is gaining a way to host the pane's dialogs in panelMain and to swap them in for the pane. So in the handler I only need to find the right dialog and call OnDialogChosen. The main window then decides how to show it, and it ignores a dialog the pane hosts itself. I map SelectedCode to a type by its ordinal, with an array ordered Data Matrix, QR, Code 128, UPC. I still need to check that this matches the order of the enum's values. Then I walk Dialogs.Values and test with IsInstanceOfType, rather than keying on title text that changes with the language. If no dialog matches, nothing is raised.

I wire the handler in InitializeComponent next to the chooser's other properties. A test should connect, select the symbology node in the basic tree, and set each code on the chooser. It should then check that the main window's current dialog is the matching dialog type, that the dialog is visible, and that the pane is hidden.